In NextLevel, the local holding the chosen level is spelled `_levelid`, which clashes with the `LevelId` preference key it is saved under and reads poorly. The same cleanup in the menu code renames the vague `iteration` counter. Names should say what they hold, with no change in behaviour.

NextLevel in GamePlay starts a local at 1, scans levels 1 through 120, and keeps the first one whose saved string is "Unsolved". If none is unsolved it stays 1. It then writes that value with PlayerPrefs.SetInt("LevelId", ...). The local is named `_levelid`, with a lowercase "id". That is out of step with the "LevelId" key it feeds, and it is easy to misread next to it. I want `_levelId`. I also update the comment that names it, so the comment and the code agree.

This is a pure rename inside one method, so behaviour stays the same. The loop bounds, the fallback to 1, and the key written all stay as they are. The only risk is missing a use of the old name. The compiler would catch a stray reference to `_levelid`, but a stale mention in a comment would slip through silently, so I look for those by hand. The same pass renames `iteration` to `solvedInARow` in GameMenu for the same readability reason. No new test is needed. At most, an existing check that NextLevel stores the lowest unsolved level, or 1 when all are solved, should still pass.